Generating a thumbnail for an uploaded image fails when the service runs on a non-Windows host. The code opens the source JPG and writes the thumbnail GIF using Windows-style backslash separators, and those paths do not resolve there. Thumbnail creation should work on any host, reading the original from the image folder and writing the GIF into its Thumb subfolder.

The thumbnail routine builds its paths by string concatenation with mixed separators. The source image is opened with szImagePath + "\\" + szIMAGE_ID + ".jpg", and the physical thumb folder is szImagePath + "\\Thumb". Meanwhile szThumbDir and szImgPath already use forward slashes. On Linux, a backslash is an ordinary filename character, not a separator. So Image.FromFile looks for a file whose name literally contains a backslash. Directory.Exists on the thumb path never finds the real Thumb folder, so Directory.CreateDirectory makes a folder named with a backslash in it. WriteToFile then puts the GIF in the wrong place, or the whole routine fails.

Path.Combine would be the most principled fix. But every other path in this method is already built with "/", and Windows accepts forward slashes too. So switching the four backslash spots to "/" matches the existing style and keeps the change minimal. Other methods in the class probably concatenate "\\" the same way and still need a look. szImagePath itself could end with a separator, but that just yields a doubled slash, which both platforms tolerate. A test should pin down that, for an existing JPG, the GIF lands under the real Thumb folder, both when that folder already exists and when it has to be created, and that szThumbPath comes back as "1".